Simulated clicks on a GUI target do not send pointer down and pointer up the way Unity's event system does. The click itself already goes through the event system, but down and up are delivered differently. All three should be dispatched consistently, so handlers behave as they would for a real click.

Right now the simulated click calls OnPointerDown and OnPointerUp by hand. It loops over target.GetComponents for IPointerDownHandler and then for IPointerUpHandler. The click, in contrast, already goes through ExecuteEvents.Execute with pointerClickHandler. So down and up follow a different route from the click. They skip whatever filtering ExecuteEvents applies, and they are probably not guarded against a handler throwing partway through the loop. I am routing both through ExecuteEvents.Execute with pointerDownHandler and pointerUpHandler. That matches the click call that follows and uses Unity's own dispatch instead of a hand-written copy of it.

The pointer data and the order stay as they are: down, then up, then click, then the collider check. A test should put a component implementing the down, up and click handlers on a target, run the simulated click, and confirm that all three fire once, in that order. It would also help to check how a disabled handler component is treated now, since the event system's dispatch may differ from direct calls there.